FlavourInfo calls its flavour number `ID`. That makes it read like a database key, yet it is the agent recorded on rows a flavour adds or changes. The property should be named so it cannot be mistaken for a row identifier, and its documentation should say what the number is for.

Today FlavourInfo holds a DisplayName, an int `ID` set through the two-argument constructor, and the Major and Minor flavours, which default to NotSet. Around the project, `ID` usually means a table's key; TCylinder IDs, for instance, are collected and compared in the FGas code. A flavour's number reads the same way, but it is really the agent stamped on the rows the flavour touches. I am renaming the property to `Index` and the constructor parameter to `index`, and I am widening the summary to say the number is the agent recorded on added and changed rows. I keep the types and the parameterless constructor unchanged.

Renaming is a compile-breaking change, so every reader of `FlavourInfo.ID` and every call site that uses named arguments has to be updated. That probably includes code that writes the agent onto rows. A test should build a FlavourInfo with a name and number and check that DisplayName and Index come back as given, and that Major and Minor stay NotSet.